The letter pickup in the LetterQuest game is created as a bare object with only a trigger collider. Its text and background are never wired up, so when the game tries to show a letter on a pickup there is nothing to draw it on, and it probably fails. Each pickup should appear in the world with its letter text, a background sprite and a trigger the player can collect.

Right now "LetterQuest/LetterGame2DAsset" goes through Prefabs.Register for LetterGame2DAsset, with a callback that adds a CircleCollider2D and sets it as a trigger. That probably yields only the component on an empty GameObject. Its serialized "text" and "background" fields stay null, and whatever code assigns the letter or tints the background will hit a null reference. The Prefabs.Register callback only gets the component, so creating and wiring child objects from it would be awkward. The windows in this same method already use Resources.Register with a builder that constructs a full hierarchy, and I'll do the same for the pickup. The builder creates the root with CircleCollider2D and LetterGame2DAsset and keeps isTrigger on. It adds a "Text" child with TextMeshPro and a "Background" child with SpriteRenderer, both parented with worldPositionStays false so they sit at the root's origin. Then it assigns them through the existing Set helper.

The names "text" and "background" have to match the private fields on LetterGame2DAsset exactly, and I still need to check that. I also need to check whether anything else looks up this resource and expects the old prefab shape. A test should spawn a letter pickup in the game and assert three things: the letter shows in its TextMeshPro, the background renderer is present, and touching the collider still registers as a trigger pickup without exceptions.